The SubStoreId field is a ulong, but its field definition reports it to the messaging layer as a signed 64-bit type. So values above long.MaxValue depend on how that layer happens to convert them. The field should be described as unsigned, matching its C# type, so the full ulong range round-trips predictably. The same should hold for the other unsigned id fields.

Right now both getFieldDef (the case for fieldId 3308444) and getAllFields build the SubStoreId Fdef with PrimitiveType.LONGLONG. The comment next to it already notes the mismatch: the property is a ulong, and values past long.MaxValue depend on how the messaging layer reads a signed descriptor. The fix is to describe the field as PrimitiveType.ULong in both places. I'm not adding a cast or a range check on the property, because the descriptor is what misleads the serializer. Both places have to change together, or callers of getFieldDef and getAllFields would see different types. The getAllFields order (SubStoreId first) and the path and subStoreAssociations entries stay as they are. The comment about LONGLONG should probably go too.

This is part of a broader move to ULong for unsigned ids, such as clientId, calendarId, precedence and commCellId. Those use varied legacy names like INT_64, kUint64 and UInt32, so the other contracts need matching edits. I still need to confirm that the messaging layer handles ULong end to end. A test should round-trip SubStoreId at 0, at long.MaxValue + 1, and at ulong.MaxValue, and should check that getFieldDef(3308444) and getAllFields report the same type.